When the export runs but the generator produces no file, users still get the "file created successfully" alert, though nothing downloads. Success should be reported only when the file really exists. Otherwise the user should see an error, so a failed export is not mistaken for a good one.

Right now, after generation, I build a FileInfo for fileByDate. The download window opens only when fileInfo.Exists is true. But ShowAlertBox with Resx.FileCreatedSuccess runs no matter what. So a missing file gives a success message with nothing to download. The fix is to move the success alert inside the Exists branch and add an else that shows Resx.ErrorCreatingFile with the "Error" title. I should check that this resource key exists. I'm keeping the check on the file system instead of trusting the generator's return path, because the file existing is what decides whether the download works. Exceptions still go to the existing catch.

Alongside this, the overtime export stops skipping entries that have no matching day summary outright. The type-based approval check then decides. I'll update the comment to match. A test should cover both branches: a generated file gives the window script plus the success alert, and a missing file gives only the error alert and no window.open.